The world helper code is full of explicit casts that add nothing. Examples are casting a GameObject or a component to UnityEngine.Object before a null check, widening a float to double for a greater-than-zero test, casting a collider to Component before calling CompareTag, and casting nulls and a new chunk provider to their parameter or interface types. The casts make simple checks hard to read and hide what the code means. I want these helpers cleaned up to plain, idiomatic C#, with exactly the same behaviour as now, including Unity's destroyed-object null semantics.

Several WorldHelpers methods wrap ordinary expressions in casts. The temporary-object helper casts `_gameObject` to UnityEngine.Object before comparing with null, and casts `_lifetime` to double to compare against 0.0. The root-transform lookup casts `_hitTransform` to Component before calling GetComponent, then casts the result to UnityEngine.Object for its null check. The obstruction test casts each collider to Component before CompareTag. The path-drawing code casts the point's Y to float. The flat-world builder passes `(GameManager)null` and `(IGameStateManager)null` to the World constructor and casts a new ChunkProviderGenerateFlat to IChunkProvider. None of these changes the meaning. They only add noise.

The main thing to get right is that Unity's overloaded equality still applies after the casts go. `_gameObject` is statically a UnityEngine.GameObject, so `_gameObject == null` still binds to UnityEngine.Object's operator, and a destroyed object still counts as null. RootTransformReference is used with GetComponent<T>, so it is probably a Component or MonoBehaviour. If so, `component != null` keeps the same overload. I'll confirm its base type, because a plain C# class would give reference equality instead. For the lifetime test, comparing a float with 0f gives the same result as widening both sides to double, so that is a straight simplification.

Transform and Collider both derive from Component, so GetComponent and CompareTag resolve to the same members without the upcast. The path point's Y either already is a float or converts to one implicitly. The chunk provider's upcast to IChunkProvider is implicit too. I'm leaving the remaining logic alone: the `E_BP_` prefix check, the four-parents fallback, the overlap sphere radius and tag checks, the debug line lifetime, and the chunk bounds calculation.

The one place that can break is the World constructor. With bare nulls, the compiler now chooses the overload using only the argument count and the non-null arguments. If World has another four-parameter constructor whose first and third parameters are reference types, the call becomes ambiguous and fails to compile. I need to check World's constructors. If there is an ambiguity, I'll keep a cast or use named arguments on that call only. Nothing outside this file should need to change, because no signatures or public behaviour move.

Tests should show that behaviour is identical. A destroyed GameObject passed to the temporary-object helper should still be treated as null and replaced by a fresh object at `_position`. A zero lifetime should add no TemporaryObject, and a positive one should. Body-part tags with and without a RootTransformReference should still resolve to the same root. The obstruction check should ignore colliders tagged WorldMesh and Item and report any other collider. The flat-world builder should still compile and produce the same chunk range for a given `dim`.